The message-box showing handler is cluttered with repeated casts of e.Form to XtraForm. The property already has a form type that exposes Appearance, so the casts only add noise. The handler should read cleanly, with unchanged behaviour: a 12-point regular font on the form and the input editor.

In args_Showing I cast e.Form to XtraForm three times: once to set Appearance.Font to a new 12f regular Font, once to read the font family, and once to copy that font onto the XtraInputBoxArgs editor. I can probably drop these casts because the type of e.Form already exposes Appearance.Font. That is worth confirming against the library's declaration before I rely on it. The sender cast to XtraInputBoxArgs stays, because sender is typed as object and the cast is needed to reach Editor.

This is cleanup in the same spirit as removing the SimpleButton casts on button-collection lookups and the int cast on the screen-height halving elsewhere. I keep the font construction and the order of assignments as they are, so the editor still gets the same Font instance as the form. It needs a build and a quick manual check that the input box still shows 12-point text in the form and the editor.